When a car's machine skill fires, only its skill animation plays; the car does not go any faster. The skill should actually boost the run speed by the machine's speed factor, capped at the skill boost limit, until its gauge empties, then return the car to its normal speed and power.

Right now `CarSkill.NotifyCarSkill` only stores the flag in `skilling` and toggles the animator's "Skill" bool. Nothing touches the car's run speed or power, so a skill is purely cosmetic. I want the skill to drive `carParameter` directly. On start, `currentRunSpeed` becomes `defaultRunSpeed * machineSkillSpeedFactor`, clamped by `Mathf.Min` to `maxSkillBoostSpeed`, and `currentRunPower` becomes `maxSkillBoostPower`. On end, both go back to their defaults. The end also has to clear `carSpeedUp`, so the button can fire again and other speed-ups are no longer blocked. I still need to confirm that the `CarRunUp` member I use there is the one the skill button treats as "no speed-up", since the button checks `Nothing`. The `skilling` field then has no purpose, so I drop it, but readers of it elsewhere still need a look.

The button side and the gauge drain live elsewhere. The drain becomes frame-rate independent, so how long a skill lasts stays stable. A test should pin down several things. Firing from a full gauge raises the shown speed well above the rolling speed. The state returns to no speed-up once the gauge is empty, and the gauge reads zero. A second press with an empty gauge does nothing. A medal refills the gauge.